The arena red dot sometimes lights up after a player has used more arena tries than their VIP level allows. In that case the dot should show no remaining tries and stay off, so players aren't told to come back for tries they don't have.

In ActivityRedDot, the arena branch computes mSumKingPointCount as the VIP level's PVPExtraCount minus mKingTimes, the tries already used today from activityTimes. It then casts the result straight to byte. The subtraction is probably done at int width. So when mKingTimes is larger than PVPExtraCount, for example 3 used against 2 allowed, the result is negative and wraps to a large byte value. The later logic then treats that as plenty of tries remaining and lights the dot.

I could add a separate branch comparing mKingTimes with PVPExtraCount. Clamping the difference with Math.Max(0, …) before the cast is smaller and keeps the existing flow. I still need to check that System is imported for Math. A test should set VIP 0 with PVPExtraCount 2, mark 3 tries used on an open Arena3, and assert that its ActivityRedPoint entry and m_RedDot are both 0.